When a module contains call sites with a variable argument list (calls made through `__arglist` to a vararg method), the member reference for such a call carries extra argument types after a sentinel in its signature. Today, reading the module loses the types after the sentinel, so the reference's parameter list is incomplete and the module cannot be written back faithfully. These references should keep their variable argument types, and writing the module should reproduce the original signature, sentinel included, so rewritten assemblies still call the right overload.

The reader decodes every method-shaped signature (method definitions, properties and member references) through `ReadMethodSignature`, which returns a `MethodSignatureParts`. Callers copy the calling convention, return type, generic parameter count and fixed parameter types out of it. That result has nowhere to hold the types that follow a sentinel, so for a vararg member reference they are lost. I will have the reader return a `MethodSignature`, which already exposes `VariableParameterTypes`, and update all three call sites to the new type.

For member references I append the variable types to `methodRef.ParameterTypes` after the fixed ones. I also record the index of the first variable type in a new internal `VariableParametersStart` on `MethodRefDeclaration`, defaulting to -1. I prefer one ordered list plus a split index over a second collection. A reference probably stands for a single call-site signature, and code that reads `ParameterTypes` then sees every argument. The writer needs only the index to put the sentinel back. I only set the index when there are variable types, so ordinary references keep -1. If the fixed list is empty, the index is 0 and the sentinel comes before the first parameter. Method definitions and properties stay unchanged apart from the type name. Their signatures should not have a sentinel, so I leave them alone.

The writer changes with this. Inside its parameter loop, it writes a `SignatureTypeCode.Sentinel` byte when it reaches `VariableParametersStart`. It keeps the separate path for a `MethodSignature` with the `VarArg` convention, and that path now also counts those variable types in the parameter total. A test should read and rewrite a vararg call site with some fixed arguments and one with none, and check that the signature blob comes back byte for byte. It should also check that a plain reference still has no sentinel.